When one of the screen handler's UpdateScreenData, GetScreenData or GetTaskData calls fails and nodeScreenInfo is null, the error handling itself crashes. The caller gets a NullReferenceException instead of the real failure, and no message entry is recorded, so the actual cause is lost. Whether or not the node is present, the real error should be logged and passed on. Separately, failures in what appear to be the PreProcess2 and PreProcess3 hooks are logged as PreProcess1 with code ILBO0011, which misleads anyone reading the messages. Each should report under its own name and code.

Each catch block in UpdateScreenData, GetScreenData and GetTaskData, both in the ep_ui_prf methods and in the ScreenEventLogger hook overloads, builds a diagnostic label by concatenating sTabName, sometimes sTaskName, and nodeScreenInfo.OuterXml. It passes that label to FillMessageObject with ILBO0010, ILBO0016 or ILBO0017 and then rethrows with new Exception(ex.Message, ex). The label is built from nodeScreenInfo.OuterXml, so when nodeScreenInfo is null the catch block throws a NullReferenceException before FillMessageObject runs. That new exception leaves the method in place of the original, no message is recorded, and the rethrow never happens.

Nothing is wrong with the try bodies. The logging path simply assumes the node is always non-null. Two approaches would work: add a null check before building the label, or make the read itself tolerate null. With the null-conditional operator, nodeScreenInfo?.OuterXml gives null when the node is missing, and string concatenation treats null as empty text. The label then still builds, FillMessageObject still runs, and the original exception is still wrapped and rethrown. I prefer this to an if/else or a ternary that inserts some placeholder word. It fits inside the existing one-line calls across dozens of near-identical catch blocks, it leaves the label format and codes unchanged for the non-null case, and it keeps the blocks looking alike. Wrapping the label building in its own try would hide other problems and add noise. The comments that now describe the crash should be updated to say that a null node is written as empty text.

There is one edge case. In the logged label, a null node and a node whose OuterXml really is empty look the same, because both show as nodeScreenInfo = "". For diagnosis that is acceptable, since the real exception message is still passed as the third argument and kept as the inner exception. Blocks that name the exception ex1 instead of ex get the same treatment. Only the node read changes in them.

While going through the ScreenEventLogger catch blocks I also found four further down that all log "ScreenEventLogger : PreProcess1()" with ILBO0011. By their position after PreProcess1 they probably belong to PreProcess2 and PreProcess3, and they were likely copied without updating the label. I will relabel the first pair as PreProcess2() with ILBO0012 and the second pair as PreProcess3() with ILBO0013, following the sequence that ILBO0011 starts. I should confirm the enclosing method names before committing, because the whole point is that the label must match the method it is in.

The same pattern appears in sibling handler classes: the ep_ui_prf methods and the per-screen hook overloads such as flmntslogdlyadl and flmntiesdadl. They need the identical null-conditional edit and comment update so the behaviour is consistent across screens. I should search the project for any remaining nodeScreenInfo.OuterXml reads inside catch blocks so none are missed. I should also check whether other PreProcess labels were copied the same way.

A test should call one of these methods, for example GetScreenData or GetTaskData, with a null nodeScreenInfo in a way that makes the body throw. It should then assert three things: the thrown exception is the wrapping Exception whose inner exception is the original rather than a NullReferenceException, the message object received an entry with the expected ILBO code, and that entry's label contains nodeScreenInfo with empty text. A second test should make the PreProcess2 and PreProcess3 paths fail and check that the recorded labels and codes are PreProcess2/ILBO0012 and PreProcess3/ILBO0013.